In the scanner UI's delete-job confirmation, the warning text is copied into a local variable that is used only once and then passed to the message box. The extra local adds noise. The dialog should read rcScannerUI.DeleteSelectedJobs directly, with no change to what the user sees or how the delete works.

In the branch where groupScanJob.ScanJobs.Count is above zero and AGridAction is TAction.DeleteJob, the code reads rcScannerUI.DeleteSelectedJobs into the local deleteSelectedJobs. It passes that local as the third argument to MessageBox.ShowMessage.Warning, next to rcScannerUI.WantToContinue, rcScannerUI.ConfirmJobDelete and MessageBoxButtons.YesNo. The local has no other use, and a blank line follows it. Reading the resource inline removes a name and a line that add nothing.

The resource is read once either way, right before the dialog is built, so the text shown is the same. The Yes check and the ExecuteInController_Dispatcher.Invoke call with TScannerUIActions.ScanJob_Delete stay as they are. No other code should need to change, since the local is scoped to this block. This is a pure refactor, so there is nothing new to test. A check that the confirmation still shows the same message and that only a Yes answer dispatches the delete is enough.